Dialog buttons across the game refer to sound effects under many different names for the same intent: a close or cancel sound in one screen, a "change" or "decision" sound in another, with spellings and casing that vary from file to file. In the profile edit dialogs the close/no buttons and the change buttons use their own names. Wanted: every close, cancel and confirm button plays the shared cancel and OK sounds, so dialogs sound the same everywhere and refer to one consistent set of sound IDs.

In ProfileScene, the two edit dialogs each build a left Close button and a right Change button with `DialogBase.CreateSpriteButtonParams`. They set `playSound` to `(int)SeId.CANCEL` and `(int)SeId.CHANGE`. The later confirmation dialog uses `(int)SeId.CANCEL` on its No button. Elsewhere the same roles use `SeId.CloseDialog`, `SeId.Cansel`, `SeId.Back`, `ButtonSound.Close`, `SeId.Decision2` and `SeId.PageTurn`. The mix of upper-case and mixed-case names, and a misspelling, suggest the sound IDs have drifted. It is probably unclear whether some of these are aliases or separate sounds. Either way, players hear different sounds for the same action.

I am settling on one vocabulary. Every dismissing button (close, no, back) plays `SeId.Cancel`. Every confirming button (change, yes, decide) plays `SeId.OK`. Page-style close buttons in the locker screens play `SeId.SlideTab`. I could keep a separate "change" sound for edit dialogs, but a change button is just a confirmation, and a single OK keeps it uniform. I keep the explicit `(int)` cast, as the existing ProfileScene lines already do. The `playSound` field takes an int in these spots.

Other call sites need the same treatment. The third ProfileScene dialog builds its right button from a raw `Button.ButtonParams` with "btn_blue_txt_decide", and its sound still needs a look. Any remaining references to the old names elsewhere in the project also need checking. Once nothing uses those names, whether to drop them from `SeId` can be decided. A useful test opens each edited dialog and asserts the left button's `playSound` equals `(int)SeId.Cancel` and the right equals `(int)SeId.OK`.